The Options dialog tests only cover the always-registered pages. Geometry, Mechanism, RAPID, Recorder, Screenshot, Stereo and Synchronization have no tests because their registration is skipped in the test host. Their rules are untested: keeping one detail level and one screenshot output, refusing matching or opposite axes, checking folders and module names, and applying defaults. The helper that drives the dialog also loses failures raised while editing a page, and it can only open the dialog by page id, not through a command. We want these pages tested the way a user edits them, with failures that report clearly.

Right now the dialog helper builds a throwaway page to read its `IOptionsPage.Id`. It registers a `TestHost.Answer` callback that finds the single visible page of the named type, runs the edit, and queues the button presses with `BeginInvoke`. Then it calls `UIEnvironment.ApplicationMenu.LaunchOptionsPage(id)`. There are two problems with this. An exception thrown by `edit`, such as a failed `Find` or an `Assert`, is raised inside the modal dialog's callback. I can't tell what the host does with it, so the test probably fails in an unclear way or leaves the dialog waiting. The other problem is that the launch path is fixed, so `RecorderOptionsCommandOpensRecorderPage` in the screen recorder tests has to repeat all of this by hand to go through the `OptionsScreenRecorder` command.

I want to split the helper. The id-based version stays as a thin wrapper over a new overload that takes an `open` action. Inside the answer I catch any exception, store it, set the dialog's result to Cancel so the modal loop ends, and skip the button presses. After `open()` returns, I throw a wrapping exception that names the page, and only then check `edited`. Cancelling is better than rethrowing inside the callback, because the dialog closes cleanly and the real failure surfaces on the test thread. The recorder command test then becomes a single call with `() => Command("OptionsScreenRecorder").Execute()`. Its own "shown" flag is no longer needed, since the helper already asserts that the page was visible and edited.

`NewPage` currently hands back a page that was constructed but never reset. The dialog calls `Reset()` on its pages before showing them, so direct page tests should do the same. Otherwise controls may not reflect the stored options. This matters for the Recorder and Screenshot checks I plan to make on standalone pages. `Options.RestartRequired` is also global and leaks between tests. I'll clear it in the base constructor, and have the Appearance test clear it again after its assertion, instead of setting it up front.

The licensed pages are not registered in the test host. The new test class adds each page type to `ApplicationMenu.OptionsPages` in its constructor and removes it in `Dispose`. The file pages reject folders that don't exist, so the constructor points `ScreenShot.FileLocation` and `Recorder.FileLocation` at the test folder. For the same reason, the screen recorder fixture has to create its `Videos` folder rather than only naming it. Otherwise its dialog would now report errors.

The tests should pin down the page rules. On Geometry, unchecking all three detail boxes leaves Coarse checked, and Defaults brings Fine back. On Mechanism, approach index 1 with travel index 4 is refused, the error box is answered, and `ApproachVector` stays 2, while 1 with 5 is stored. RAPID round-trips `SetToolAsActive`. Recorder round-trips the frame rate and reports errors for a missing folder or a name containing "/". On Screenshot, clipboard cannot be the only output unchecked, and a missing folder is an error. Screenshot's `Reset` should show the stored outputs even when they changed after construction, and `SetDefault` should go back to clipboard only. On Stereo, Defaults restores quality 100 and mirror on. On Synchronization, a module name starting with a digit is refused and "Module1" stays.

One edge case: when an edit itself answers a "has errors" message box, the button presses must stay deferred. The queued OK then opens that box, and the pending answer handles it. My catch path returns before queueing anything, so a failed edit never presses OK on a half-edited page.